The Sword Master's Duelist's Balance and the Lancer's Balanced Grip perks do nothing today. A greatsword or an atgeir still slows its carrier by its movement modifier, even though these perks should remove that penalty. They are meant to work the way Colossus and Shield Bearer already do for blunt weapons, axes and shields. The fix matters because both classes currently get no value from their level-20 perk.

The movement patch goes through the equipped items. For each one it checks three flags: shield with Bulwark 20, clubs weapon with Crusher 20, and axe with Executioner 20. When any flag holds, it subtracts the item's m_movementModifier from __result, so that item's penalty is cancelled out. Swords and polearms have no such case, so their negative modifier stays. I'll add two more flags of the same kind. A sword is a weapon whose skill type is Swords and whose owner has SwordMasterPerkManager.HasSwordMasterPerk(player, 20). A polearm passes ClassCombatManager.IsPolearmWeapon and its owner has LancerPerkManager.HasLancerPerk(player, 20). I'll add both to the existing condition instead of writing a separate patch, so all the cancellation logic stays in one place. I'll also update the header comment.

The host has to provide gear that actually slows: the atgeir at -0.05 and a two-handed greatsword, also at -0.05. Tests should equip each item on a level-50 character and check that stats reports "(equipment 0)". That shows the -5% is gone for the Sword Master with the greatsword and for the Lancer with the atgeir.